The Standard20 checkout template uses one shared grouping separator for three unrelated jobs: building the country key for the region list, appending the return URL to the registration and login links, and composing payment-profile radio values. These formats are different, so one character cannot be right for all of them. Region names may not localize, the account links may carry a malformed return-URL parameter, and a saved payment profile may not be preselected when the buyer returns to checkout. Each of these should use the format it actually needs. The payment-profile step should also call the binding routine the template now uses.

Today the display joins strings with `GroupIdentifier.Separator` in seven places. The region lookup passes `ListNames.Country + separator + countryCode` as the parent key to `listController.GetListEntryInfoItems`. This happens three times: when the shipping country changes, and when billing and shipping addresses load from the sales order. The account registration and login hyperlinks append `QueryStringKeys.ReturnUrl + separator + HttpUtility.UrlEncode(Request.RawUrl)` as the extra parameter to `Globals.NavigateURL`. The payment-profile restore looks up `profileNumber + separator + paymentNumber` in `PaymentProfileRadioButtonList` and selects it if found.

The cause is that a constant meant for grouping identifiers is doing three unrelated jobs, and each job has its own format. The return URL is a query-string pair and needs an equals sign. Other templates build it with `SR.Punctuation.Equal` or a literal "=". The region parent key has to match how the list entries are keyed, probably a country prefix joined by a dot. The payment-profile value has to match whatever the binding code writes into the radio list items. A single value cannot be right for all three. Whichever job it happens not to fit fails quietly: the region lookup returns nothing and the code falls back to `x.Name`, the link carries a malformed parameter, or `FindByValue` returns null and nothing is preselected.

I don't want to just hardcode "=" and "." inline, even though other templates hardcode "=". I'd rather give each purpose its own named constant: `FenrotorConstants.RegionCountrySeparator`, `FenrotorConstants.ReturnUrlSeparator` and `FenrotorConstants.PaymentProfileSeparator`. Then the intent is readable at each call site, and the producer and consumer of each format can share one definition. This matters most for the payment profile, because the radio values are written in one method and read back in another. I still need to check what values those constants hold and that they match the list keys and the query-string convention. Swapping to `SR.Punctuation.Equal` for the URL would work, but it would leave the region and profile cases without a common home.

Alongside this, the payment-profile branch calls `LoadPaymentProfiles()`. The routine that fills the radio list in this template is `BindPaymentProfile()`, which fits the template's other Bind methods. I'll switch the call. I also need to confirm that `BindPaymentProfile` builds each item value with `PaymentProfileSeparator`. Otherwise the restore lookup keeps missing even after the change.

The edge cases are mostly the quiet fallbacks. For regions, a country with no list entries should still show the plain subdivision names, and the ordering by `LocalizedName` should not change. For the links, the branches that handle an empty `GeneralNavigationRegistrationUrl` or `GeneralNavigationLoginUrl` stay as they are. Only the configured-tab branch, which still parses the setting with `int.Parse`, gets the new separator. For the payment profile, the `FindByValue` null check stays, so a profile the buyer no longer has is simply not selected rather than throwing. The `GroupIdentifier.Separator` uses in other templates and files probably need the same review.

A test should check three things. Choosing a country whose regions have localized entries should show localized subdivision names for shipping and billing. With a login or registration tab configured, the hyperlinks' `NavigateUrl` should contain the return-URL key, an equals sign and the encoded raw URL. A sales payment whose decrypted profile and payment numbers match a bound profile should come back with that radio item selected.